The lootbox preview code no longer builds, because the entries of the wall, floor, ball, table and cup texture collections in `CustomizeController` are no longer typed as materials. When a lootbox rolls one of these texture types, the preview object should still show the exact texture that is being unlocked. The lootbox should behave as it did before for all five texture kinds. Players must be able to see what they won, and the project must compile again.

In `OpenLootbox`, each texture branch marks the item as allowed and sets `selected.type` ("Wall texture", "Floor texture", "Ball texture", "Table texture", "Cup texture"). It then assigns `CustomizeController.texturesX.file[selected.index]` directly to the `material` of the preview item's child `MeshRenderer`. That assignment only compiles while `file` holds `Material` elements. The element type of `file` is probably changing to something broader, so the implicit conversion breaks at all five sites.

I could add a typed accessor on the texture collection, or keep `file` typed as `Material`. But the broader type is presumably there for a reason elsewhere, and these five spots are the only readers in this class. So the smallest fix that keeps behaviour the same is an explicit `(Material)` cast where the value is read. I prefer a hard cast to `as Material`. If an entry is ever not a material, `as` would quietly leave the preview with a null material. The cast fails loudly with an invalid-cast error that is easy to trace. The index lookup and its bounds stay exactly as they are today, so an out-of-range index behaves as before.

Other readers of these `file` arrays, such as the customize screen or any code that applies textures in game, probably need the same treatment, and I should check them. To test this, I would open lootboxes until each of the five texture types comes up. For each one, I would confirm that the preview shows the selected material and that the project compiles cleanly.